The song-loading code in the song selection window is hard to read. The timing code that loads a user's MP3 stores its checkpoints in variables named WWWStart, WWWStart2, WWWStart3 and WWWStart6. These names do not say which phase each one marks, so the MyTimer values for WWW load, audio clip creation and analysis are hard to check. The playlist loop also reads the playlist length into a separate local before it fetches the same array. I want clearer names and simpler code with no change in behavior or timing results.

At setup, the window gets GameManager.Instance.guitarGameplay.Playlist twice: once to store its Length in numofList, and again to store the array in list. It then loops up to numofList and calls LoadListSong on each entry. Both reads go through the same property, so the loop bound can just be list.Length. That removes the extra local and the second property access. The only difference would appear if Playlist returned different arrays on each access, and if that ever happened, tying the bound to the array actually being indexed is the more correct choice.

In the coroutine that loads a song from a path, four calls to Time.realtimeSinceStartup mark these points: before the WWW is created, after it finishes, after GetAudioClip returns, and after the clip is named. The differences go into MyTimer.WWW, MyTimer.WWWAudioClip and MyTimer.TotalAnalysis. I'm renaming them wwwStart, wwwEnd, clipEnd and analysisStart so each subtraction reads as the phase it measures. The lowercase start also matches normal local-variable style, unlike the capitalised WWWStart. The renamed subtractions give exactly the same values as before.

One odd point remains. TotalAnalysis is taken as analysisStart minus clipEnd, so it measures Dispose, the path split and the clip naming, not any analysis. I'm leaving that as it is because this is a rename-only cleanup. Nothing outside these two methods needs to change. A test would check that every playlist entry still reaches LoadListSong once and in order, and that the three MyTimer fields are each set to a non-negative duration.